Update-check and notification requests ask for caching in many inconsistent ways: Default, Normal, Prefer, AllowCached, AllowAgeUpTo30Days, None, BypassCache, SkipCache. Callers only mean "cached results are fine" or "always fetch fresh". Requests should state one of those two intents clearly and uniformly.

In this utility, the software-update request and the language-pack request both pass RequestCacheLevel.Default. Other callers across the app use Normal, Prefer, AllowCached and AllowAgeUpTo30Days when they accept cached data. For fresh data they use None, BypassCache or SkipCache. Nothing in the calling code shows why these differ. The two requests here run together and feed the same view, and stale-but-cached answers are acceptable for this read. So I map both to AllowCache, the same level the dashboard's OnAppear uses when it runs CheckUpdatesCommand.

Every caller that names one of the old values has to move to AllowCache or NoCache in the same pass. That includes inline firmware sync, which needs NoCache, and the settings version check. Otherwise the build breaks wherever the enum loses members. I should still look at whether Default had different service-side behavior from AllowCache that some caller depended on. A test should check that both requests built here carry AllowCache.